When the target program's path contains spaces, passed with the `__qwerty__` placeholder, APMgr does not recognise the already-running copy. It should match that copy and let it go away before the new one runs. Arguments containing spaces or quotes should also reach the program intact, not split apart.

Before starting the program, the code loops over `Process.GetProcesses()` and compares each `ProcessName` with the file name from `args[0]`, with ".exe" stripped. Callers encode spaces in that path as `__qwerty__`, and this comparison never decodes them. So for a path like "ap m…", the name it compares is "ap__qwerty__m…", nothing matches, and the old instance keeps running. The start path itself probably already decodes the placeholder, so the fix is to apply the same `Replace("__qwerty__", " ")` before `Path.GetFileName`.

The argument loop has a related problem. It appends each `args[i]` to `StartInfo.Arguments` unquoted, so an argument with a space turns into two. I will leave plain arguments exactly as they are and wrap only those containing a space or a double quote, escaping any inner quote as \". Quoting every argument would needlessly change command lines that work today.

The test should start a copy at a spaced path with argument "300", then run APMgr with the encoded path and "302". It should assert that the old copy exits within 5000 ms and that exactly one instance runs, with command line path + " 302".